The local player's seat is written as a bare 0 in many places: the double dialog, action buttons, touch handling, hand lookups and tile animation. The intent is unclear, and a change to seat numbering would be easy to miss somewhere. Refer to the player's own seat through one named value everywhere, with the same behaviour as now.

Today initDoubleDlg broadcasts "table_round_begin_1" with the literals 0 and 1. finishGame only restores model.m_threadState from lastStateBeforeDouble when seat == 0. The same 0 appears in PlayerInfo, doubleAction, HuAction, UITouch and fansyDebuger, wherever the code means "me": getHands(0), the "do_action_request_2" broadcasts, and the seat checks for zhuang and an-gang. I want one constant, GameModel.SELF_SEAT, and every one of these sites uses it. The second argument of the broadcast becomes (int)ThreadState.winOrDouble. That is the state the method has just assigned to m_threadState, so the value now reads as what it is. This only holds if that enum member's value is 1, and I still need to check that.

I leave the literal 1 in the non-zhuang check in PlayerInfo alone, because it means a different seat. Replacing it would need a second name, and that is not what this task is about. If SELF_SEAT is 0 and winOrDouble is 1, behaviour is unchanged. A test should pin down that the double dialog still broadcasts the same pair of values, and that finishGame restores the state only for the local seat.